The bicluster task class does not build against the current assignment library, because the optimisation direction it passes to the Hungarian solver no longer exists under its old name. Beyond that, the post-processing that scores found biclusters against expected ones cannot be called from outside, and creating tasks or biclusters in a test requires filler arguments. I want the code to compile, post-processing to be callable directly, and tasks and biclusters easy to construct, so the scoring can be tested.

PostProcessingTask builds a Jaccard-based cost matrix between ExpectedBiclusters and FoundedBiclusters. It hands that matrix to ClassicalHungarian with MAPCommon.Function.Maximum. The Function enum in the assignment code now uses Max and Min, and the new Munkres chain and the assignment tests use those names too. So I rename the call to Function.Max. PostProcessingTask is protected, so a test cannot create a BiclusteringTask, fill FoundedBiclusters, and ask for the score. I make it public.

For construction, IdResult on BiclusteringTask and AVC and Similarity on Bicluster are nullable, so they can default to null, and tests can write new Bicluster(null, rows, cols). I also add two virtual hooks on the base class. ParseParameters does nothing by default and is meant for subclasses that take method parameters. GetBiclusters returns FoundedBiclusters and can be overridden where biclusters come from factors. Subclasses probably still need a look to override these. The post-processing loop runs only when ExpectedBiclusters.Count > 0. A test should build a matrix with two planted biclusters, add found biclusters in swapped order, and check that the Hungarian matching pairs each one with its correct expected bicluster when maximising.